When a service's registered ImagePath is wrapped in double quotes, as Windows commonly stores paths that contain spaces, the installer does not handle it. The upgrade check against the target directory fails to match, and the legacy uninstall cannot use the path. Quoted paths should work like unquoted ones.

Both places in the installer read ImagePath from the service's registry key and use the raw string. In the uninstall path it becomes RootPath and is loaded as the service assembly whose installers run in reverse. With surrounding quotes that load probably fails, and the failure is swallowed below, so the old service is silently left in place. In the install path RootPath is compared against the trimmed, lowercased targetdir. A leading quote breaks that comparison even though case and a trailing backslash are meant to be ignored.

I strip the quote characters right where the value is read, in both spots. That way the rest of each block sees a clean path. It is simpler than adjusting each later comparison or load. Trim('"') only removes quotes at the ends, so paths without quotes pass through unchanged. A missing value still throws as before. Tests should register a quoted ImagePath and check two things: install still sets Status to 1 despite the quotes and a case difference, and uninstall with a quoted assembly path removes the key.